Logins to the organization service fail against its current replies. The service now answers with a status code plus WebID and RealName fields, or a status code plus a message when it refuses. Logins should succeed again, and refusal messages should reach the user.

Today ReadLoginReply parses the reply and treats a non-empty "UserID" as success. It builds an HQ_User from "UserID" and "TruthName". On a refusal it shows "Error", or the raw reply if that field is missing. The service now sends {"ret":0,"WebID":..,"RealName":..} on success and {"ret":..,"msg":..} on refusal. Since "UserID" never appears, every login is read as a refusal. Since "Error" never appears, the user only sees the raw JSON.

I'll make success require "ret" equal to "0" and a non-empty "WebID". Checking the id alone would let a failure that still carries an id pass. I compare ret as a string because the code reads fields through string casts. The casts probably turn numeric 0 into "0", but that is worth confirming. On refusal I show "msg", falling back to the reply. The doc comment needs updating too. Tests should cover a success reply, a nonzero ret with msg, ret 0 with an empty WebID, and a refusal with no msg.